The event handlers in the edit/select control and the text editor dialog use the parameter names `o` and `p` instead of the usual .NET convention of `sender` and `e`. This makes the handlers harder to read and is inconsistent with designer-generated code and common WinForms style. We want every handler in these files to follow the standard signature naming, with no change in behavior. That way readers and tooling immediately recognize them as ordinary event handlers.

Right now the three click handlers (`EditCommand_Click`, `SelectCommand_Click`, `ClearCommand_Click`) take `(object o, EventArgs p)`. Each casts `o` to `Control` to get the button's `Name`, then passes that name, "Click" and `VariableName.Text` to `MyEventFirer`. The three `EditSelectControlLayout_VisibleChanged` variants use the same odd names. So do the dialog handlers `EditorTextBox_KeyDown`, which checks `p.KeyCode` against `Keys.Escape`, and `MyOkButton_Click` / `MyCancelButton_Click`. Someone scanning the code has to stop and work out what `o` and `p` are, because they look like nothing a WinForms developer expects.

The fix is a pure rename to `sender` and `e` inside each signature, plus every use in the body: `((Control)sender).Name` in the click handlers and `e.KeyCode` in the key handler. Designer wiring binds by method name and delegate signature, not by parameter names, so the `.Designer` files need no change.

One thing I notice is that the XML doc comment above `EditSelectControlLayout_VisibleChanged` still has `<param name="o">` and `<param name="p">`. Those tags will now point at names that no longer exist, which can raise documentation warnings. I should probably update them too or drop the empty tags. I'll also check for any remaining `o` or `p` references in the handler bodies so nothing fails to compile. No behavioral test is needed beyond confirming that the build succeeds, the buttons still fire `MyEventFirer` with their own names, and Escape still cancels the dialog.